On a fresh start with no saved settings, two defaults are wrong. The second command-button row puts button 28 in the slot where button 27 belongs, so new users start with the wrong button there. The background image display also starts switched off, so a chosen background does not show until the user turns it on. Both defaults should give the intended first-run layout and behaviour.

Settings loading reads each value from the registry and uses a hard-coded fallback when the key is missing. The fallback for コマンドボタン整列情報2 repeats the same string as constボタン整列情報2 in the 設定 class. Both copies list 28 where 27 is intended, so I fix the two strings together and keep them identical. Making the loader refer to the constant would remove the duplication. But the first row's fallback is also an inline literal, so I keep that pattern here and just keep the two strings in step. Whatever else uses the constant, probably a reset-to-default path, should then agree with a fresh load. 背景表示ONOFF is read through Convert.ToBoolean, so changing its fallback from 0 to 1 makes a missing key come out True.

Both changes only matter when a key is absent. A user who already has a saved row string containing 28, or a stored 0 for the background flag, keeps that value. I need to check how the background code behaves with the flag on and 背景画像ファイル名 empty. That happens when no image has been picked, or when the stored file no longer exists and the path is cleared. It should simply draw nothing. A test should load settings with the keys deleted and expect 27 in row two and the flag True. With stored values present, it should expect them to come back unchanged.